When a card finishes training, the completion popup shows only a count of finished cards, not which card it was or what enchant it reached. The popup should show the card before the training and at its new enchant, so players can see the result.

Today TrainingCompletePopupUI only fills label_Count with the number of cards passed in. The test that drives a training slot to completion taps the popup away if it happens to be up, and never checks whether it appeared or what it showed. I am reworking the popup to show two FrontCardItem views, the first entry of players as the card before and the last entry as the card after. The callers pass the card before and after the training, which probably still needs a look at each call site. The test then has to catch any regression in both the popup and its contents.

In the test I record card.playerEnchant before OnClick_TrainingComplete. If the enchant changed, a popup must be on screen. Otherwise I fail with Person.Shown() so the current screen is visible in the failure. The popup may legitimately be absent when the enchant did not move, so the test accepts that case. When the popup is up, I read its labels and pin down two things: label_Name carries card.name, and the enchant text contains "+" plus the new playerEnchant followed by "[-]". That proves the popup shows the updated card, not only a count. After that it still taps the popup closed and settles as before.